In the routing loop, two locals, the generated phone number and the CRM web link, are declared on one line and assigned on the next. The split adds noise and makes this busy block harder to read. Each should be declared where it is first assigned, with behaviour left exactly as it is.

Right now the loop sleeps for a random delay and creates a Random. It then declares `generatedPhoneNumber` with no value and fills it on the next line from `numberRandomizer.Next(200, 988)`. After that it appends `numberRandomizer.Next(1111111, 9999999)`. `webLink` has the same shape: a bare declaration, then a concatenation of the fixed URL pieces around `Strings.Trim(generatedPhoneNumber)`. Neither variable is read between its declaration and its assignment, so folding each pair into one initialized declaration changes nothing.

I'm keeping the explicit `string` type rather than switching to `var`. That matches the declarations being folded, though the nearby `numberRandomizer` uses `var`, and keeps this a narrow tidy-up. The random bounds, the `+=` append, the color change and the message order all stay as they are. Nothing outside this block has to change. A test that fixes the Random output could check that the link still carries a ten-digit number built from the 200–987 prefix and 1111111–9999998 suffix. Since Random is created inline, that probably needs the generator to be injectable first.